When the countdown runs out, the timer text briefly shows a wrong value instead of "00:00". On the last frame TimeCheck dips slightly below zero, and the display should clamp it so the player sees "00:00" rather than a negative or odd reading.

TimeToString builds the minutes from Mathf.Floor(TimeCheck / 60f) and the seconds from Mathf.Floor(TimeCheck % 60f), each formatted with "00". That works for positive values like 125.7, which gives "02:05". On the final frame, though, TimeCheck is probably decremented past zero, for example to -0.02. Floor of -0.02/60 is -1, which formats as "-01". In C# the remainder keeps the sign of the dividend, so -0.02 % 60 is -0.02, and its floor is also -1. The label therefore reads "-01:-01" for a moment.

I clamp the value with Mathf.Max(TimeCheck, 0f) before both the division and the modulo. That keeps the formatting unchanged for every non-negative time. I am not touching TimeCheck itself, because other code may rely on it going below zero to detect the end of the round. That still needs a check. I also update the summary comment so it states the final-frame behaviour. A test should pin down that 125.7 gives "02:05" and that a small negative value gives "00:00".